The structural-model helpers no longer build against the shared libraries. Several enums they use have renamed members: sort criteria now read as increasing or decreasing per axis, and the projection, surface function type, level-2 function type and stiffener grouping options have new names. A path curve's overlap check now reports its end points as plain 3D points, and the path-definition extension class has a new name. The helpers should build again with no change in behaviour. A few general-purpose helpers should also be callable as extension methods on the values they take, and imports that are no longer used should go.

Today the helper class still refers to the old enum member names. It uses EnumSortCriterion.X and XInvers, and NoSort. It uses EnumProjection.projYZ and undefined. It uses EnumSurfaceFunctionType.Plane_Deck, Contecture, Shell_long_bhd and Shell_tran_bhd. It uses StiffenerGroupingOptions.NoGrouping. It also imports ScantlingsObjectWithPathDefinitionExtensions statically and expects CurvePoint out parameters from IsOverlapping. The shared libraries have moved on, so none of this resolves. The neighbouring helpers are being brought to the same vocabulary: IncreasingX and DecreasingX, Undefined in place of Unknown, None or XYZ. That tells me which names to map to. The work is a faithful rename, not a redesign.

Most of the mapping is one-to-one. The per-axis sort cases in the panel check that tests whether all click points share one coordinate keep their pairing. Each axis still covers both directions, and the Max/Min tolerance test against Tolerance.SnapClickPoint is untouched. The default sort on new path definitions becomes EnumSortCriterion.Undefined. Projections map directly: YZ for cross sections, outer shell, transverse bulkheads and web frames; XY for decks and stringer decks; XZ for girders and longitudinal bulkheads. The default is Undefined. The surface function mapping needs the most care. Deck goes to DeckGeneral. Girder and StringerDeck both go to Girder, where they both went to Contecture before. The bulkheads become LONGBHD and TRANSVBHD, and the default becomes UNDEFINED. For level 2, stringer becomes STRINGER and girder becomes LGIRDER. These names probably carry the same meaning as the old ones, but I want to check the enum definitions so that no value shifts silently. The UNDEFINED fallbacks in both GetPositionCode overloads follow the same rule, and so do their null-panel early returns.

StiffenerGroupingOptions.NoGrouping becomes OneGroup in GroupScantlingsObjects and in the position-path and click-data grouping branches. The behaviour must not change. An empty list gives no groups, a single object gives one group, and OneGroup puts every object of every path kind into one group. I am updating the comment there too, so it names the option correctly.

In the overlap check, IsOverlapping now yields Point3D for the first and last points of the existing curve. Those outputs are discarded, so switching the declared type is enough. The static import moves to IScantlingsObjectWithPathDefinitionExtensions to follow that class's new name.

I am adding `this` to GroupScantlingsObjects, IsGlobalDistRef, GetHighestItemNumber and GetPanelsInPlane. Static call sites keep compiling, so no caller breaks, and new code can call them fluently. I could make every public static here an extension. I won't, because these four take a natural receiver and the rest would only clutter IntelliSense on common types. Unused imports for scripting, the message handler, the item reference model, execution, RefGeometry.Model, graphics and the plugin service come out. I still need to confirm nothing in the file relies on them for extension methods.

Tests should pin the enum mappings, since that is where a rename could quietly change behaviour. ConvertStructuralTypeToEnumProjection should be checked for every StructuralType. The surface function type and level-2 mappings should be checked too, including that StringerDeck and Girder both give Girder. GroupScantlingsObjects with OneGroup should return one group holding every object, and with an empty input it should return no groups. For GetHighestItemNumber, only the first digit run in each name counts and names without digits are skipped. The sort-criterion check should be tested for both directions on each axis.